The comments around sending a request in GameHttpService2 contradict each other about when the request body is encoded. One implies it happens later, when the stream is ready. Readers need one accurate comment about whether a second send in the same frame affects an earlier body.

Right now the send method calls GetRequestStreamCallback directly with the result of BeginGetRequestStream(null, request). No callback is registered, so the callback body runs synchronously on the caller's stack. It reads the request from asyncResult.AsyncState and calls EncodeMessages(this._sendBuff) straight away. The comment at the call site says the body is written immediately. The comment inside the callback says encoding waits until the stream is ready, not until the send is requested. Only the first matches the control flow, so the second wrongly warns that a later send could replace _sendBuff first.

I'll keep a single comment in the callback next to EncodeMessages, stating that encoding happens as the send is requested, before another send replaces _sendBuff. I'll drop the one at the call site so the claim isn't duplicated. No behaviour changes.

If anyone later switches to a real async callback, this comment becomes false. A test sending twice in one frame, with each body checked, probably guards that.